We need the tax total on the sales report to keep its paise when it reaches six figures. A total like 123507.78 must not come out rounded or trimmed, because users reconcile these figures against GST returns. Add a check that guards this.

The tax total label on SalesReportForm2 adds up the IGST, SGST and CGST of the rows for the selected voucher type. If any step stores or formats that sum with too little precision, a six-figure total can lose its last decimal digit. A single-precision float, for example, keeps only about seven significant digits. That summing and formatting code still needs a look. What I can do in this file is add a test that fails if the paise are ever dropped.

The test follows the existing pattern. It inserts a Sales_Return row dated in April with IGST 123456.78 and an amount in the millions, opens the form for April and picks the GSTIN-registered sales return entry in comboBox1. It then asserts the exact text of taxTotalLabel. The expected value is 123507.78 rather than 123456.78, probably because other April sales-return rows in the fixture add to the total. I compare the full string so that both a rounded value and a lost trailing digit fail.